The snapshot capture code in the cat café managers casts the snapshot widget's root rect to RectTransform in two places, even though the widget should already expose it as a RectTransform. The cast is redundant noise, and it would hide a null if the type ever mismatched. The widget's root should be typed properly so callers use it directly.

In both snapshot paths, the single capture after camera.Render() and the one inside the loop that moves camera.transform.position, the code reads _snapshotWidget.RootRect and casts it with "as RectTransform". It then reads rect and anchoredPosition from the result to work out the extents. Using "as" means that if RootRect were not actually a RectTransform, widgetRectTransform would be null and the failure would show up later as a null reference on .rect, not at the point of the type mismatch.

I want the widget to declare RootRect as a RectTransform so the type is guaranteed at compile time, and then drop the cast at both call sites. Keeping the cast or switching to a hard cast would still leave the type loose. The change to RootRect's declaration is in the widget's own file, and any serialized field or assignment behind it probably needs checking so it still holds a RectTransform. Other users of RootRect elsewhere in the project still need a look too. The width and height math and the anchoredPosition math stay the same. A test should confirm that snapshot bounds are computed identically to before.